Several boolean members mean the opposite of what their names say. The fragment's `locked` property is true when the fragment is unlocked. The room's `IsSlotUserDataEmpty` and `SlotIsEmpty` return true when a slot holds a user. Every caller has to remember the inversion, and a new reader will get it wrong. Rename these members so the names match what they return, with no change in behaviour.

In the fragment cell, both `isPray` and `UpdateUI` branch on `fragmentInfo.locked`. That getter returns true once `wishTree.level >= unlockLv`, so the portrait, price and pray-button path runs for fragments that are actually available. The class and method comments repeat the confusing word. The room slot helpers have the same fault: `IsSlotUserDataEmpty` returns true when a user detail exists, and `SlotIsEmpty` returns true when the state is `SLOT_USER`.

I could invert the getters' logic to match their names. That would mean negating every call site and risking a missed one. Renaming keeps each body the same and only changes what callers read. The rename to `unlocked` touches this cell, the `OnClickFragment` check in `StateBabyTreeView`, and the manager. The room renames touch `RoomData`, `WeddingControl` and `WeddingWatchListView`. Once renamed, the existing negations there, such as `!SlotHasUser(2)`, read plainly. Their comments should be corrected to match.

A test should pin down that a fragment at exactly `unlockLv` still shows its portrait, and one below it shows the lock cover. The rename must leave both results unchanged.